The device, controller and employee upload/download dialogs dispose of themselves from their own button handlers instead of just closing. The callers also never clean them up. The dialogs should close normally and let the code that opens them release them. This keeps modal form lifetime predictable and avoids leaked or half-torn-down windows.

Right now frmController, frmEmpUpDown and frmDevAdmin end themselves with Me.Dispose() in their save, update, exit and mode-specific paths. That tears the form down while ShowDialog is still on the call stack. The callers in UserControlMain (NEW, MODIFY and VIEW for frmDevice and frmController) and in frmDevAdmin (UPLOAD, ADMIN, BACKUP, RESTORE, DELETE) just call ShowDialog and drop the reference. Some paths, such as the No answer in BACKUP or RESTORE, leave the form open until the user closes it, and nothing disposes it afterwards. Forms shown modally are not disposed on close, so those instances leak. I'll use the usual pattern: the dialog calls Me.Close(), and whoever created it calls Dispose() once ShowDialog returns.

In this file that means adding Dispose after ShowDialog for the NEW frmDevice and frmController branches, matching the MODIFY and VIEW files. The frmDevice close paths probably need the same Close treatment, so I still need to check them. A using block would be tidier, but I'll stay with the existing style. In the RESTORE handler the Dispose call sits inside the Try, so if ShowDialog throws, the form won't be disposed. A test should open each dialog, save or exit, and confirm the form reports IsDisposed only after the caller returns.